When the role's attributes change while the main role stands in a scene, such as after a level-up, the character in the scene keeps the numbers it had when it entered. Its max and current HP only catch up after a scene change. The in-scene main role should take new attributes as soon as they arrive.

The tests should also cover the rest of the bag and equipment flow end to end. A potion should heal over time. Using a helmet should be refused with an error and leave the helmet in the bag. Unequipping a slot that holds nothing should be refused. Wearing a fashion should raise HP by its configured amount.

The attribute update in RoleModel works out each final attribute as m_AttrFixed[id] * (1 + m_AttrPercent[id]). It then dispatches C2L_ROLE_ATTR_UPDATE to Lua and goes on to compare the battle score. Nothing on the C# side tells the scene entity. EntityMainRole copies role attributes in InitRoleAttrs, which loops from ROLE_ATTR_AP to ROLE_ATTR_MAG_RES_PER. That method is protected, so it is probably only run when the role enters a scene. So a level-up in the city changes RoleModel, but the entity's attributes 1 and 2 keep their old values.

I could give the entity its own listener, or copy only the attributes that changed. InitRoleAttrs already has the mapping from role attributes to entity attributes, and it is what scene entry uses. Calling it again keeps one code path, so the two cannot drift apart. So I make it public and call it from RoleModel once the finals are computed. The call goes before the Lua dispatch, so anything reacting to C2L_ROLE_ATTR_UPDATE already sees the entity updated.

There are edge cases. Attribute updates can arrive with no scene loaded, or while a scene has no main role yet, for example at login or during loading. The call needs a null check on CurrentScene and on mainRole. The level-up test expects attributes 1 and 2 both to read 1320 straight away. That pins down that the refresh fills current HP to the new maximum. How InitRoleAttrs treats current HP on other, smaller attribute updates still needs a look.

The other behaviours probably depend on code outside this test. I still need to check how the item_conf buff (objId 4, HP over time) reaches the main role when a potion is used. I also need to check where error codes 303 and 304 come from, and how fashion_conf's fashionAtt {1,100} feeds into the role's attributes. The test is the place to pin these down.

For the potion, I set the entity's current HP to half its max first, so healing can be seen. I then wait until the bag shows 3 potions and attribute 2 is above that half. Using a helmet must give error 303 and leave exactly one in the bag. Unequipping slot 1009 after the helmet comes off must give 304. After shifting to fashion 40001, RoleModel's final attribute 1 should reach the HP I recorded plus 100. A MainRole accessor on SceneController.Instance.CurrentScene.mainRole keeps these checks short.

Moving the helmet into the potion part of the bag test affects the tidy step further down. That step expects the helmet (order 5) before the stones (order 10). The helmet is now already in the bag, so the later give of 10004 must go, or there would be two. The level-up test keeps its existing checks on experience, the level event, and vigour. The new assertion only adds that the entity's HP matches right after the level reaches 2.